The menu's OnGUI code changes GUI transparency in many places. Each place declares its own pair of one-off locals with meaningless two- or three-letter names such as sa/aaa, cb/dc or oa/ma. Some names even come back in a different block as a different type. The pause and HUD screen has the same pattern with numbered locals. This makes the drawing code hard to read, review and extend. I want the alpha handling tidied into one clear, consistent pattern across the menu and in-game GUI. Nothing on screen may change: demo labels, flashing prompts, the fade to black and the trophy slide offset must look exactly as they do now.

Today every alpha change in MenuGUI.OnGUI follows one shape. Except at the fade, it stores the target alpha in a throwaway float, copies GUI.color into a throwaway Color, sets .a and writes the Color back. The alpha is 0.5f for the "demo" labels and the locked-arena captions, messageFlasher for the blinking prompts and the new-version button, 1.0f to restore full opacity, and fadeToBlack for the black overlay. Each block invents fresh names (sa, aaa, cb, dc, ki, ua and so on). The same name can mean different things in different blocks: oa is a float in the column 2 branch and a Color in the column 5 branch. That compiles only because the blocks don't overlap, and it invites mistakes the next time someone edits this method. The "Screen.height * -1" in the trophy check is the same kind of noise.

The fix is to declare a single Color local, color, at the top of OnGUI and reuse it at every site: read GUI.color, set color.a, assign it back. Color is a struct, so each read is a fresh copy and reusing one variable can't leak state between sites. Definite assignment also holds, because every site assigns color before touching .a. I drop the float temporaries entirely and write the literal or field (0.5f, 1.0f, messageFlasher, fadeToBlack) straight into color.a. I considered a small helper that sets alpha. It would hide the read-modify-write that makes GUI.color's persistence obvious, though, and the in-game GUI already has a comment explaining exactly that persistence. Keeping the explicit three-line form matches that file and keeps this a purely mechanical cleanup.

One condition has to hold. The sites around the version banner, game-mode selection, game settings, level select and the final fade must all sit inside OnGUI's body for the shared local to be in scope. They appear to be one long method, but I need to confirm that none of them lives in a separate helper. If one does, that method needs its own local. The blocks are in different nested branches, so a single declaration at method scope is the only placement that reaches all of them without shadowing.

I keep behaviour identical on purpose. That includes the places where alpha is reset to 1.0f twice in a row after the "SELECT GAME MODE" and "SELECT GAME SETTINGS" prompts. Collapsing them would be harmless, but it isn't the point of this pass. The order of each color assignment relative to the labels and buttons it affects stays the same. The demo captions still draw after alpha drops to 0.5f, and the next column's reset still comes before its button. The yo assignment becomes -Screen.height, which is the same integer value.

The in-game GUI has the same problem in OnGUI. There, alpha/color pairs from alpha through alpha24/color24 are declared at the top. I'm giving it the same treatment at the same time so both files share one idiom: a single color local, and the pause overlay, "of" label and fade all setting color.a directly.

Nothing is really unit-testable here, since it is immediate-mode drawing. A check should pin down the visible alpha at each site. The demo notices in the ranks and scores views and the "NOT IN DEMO" captions should be half transparent. The three menu prompts and the download button should still blink with messageFlasher. Arena buttons in the next column should return to full opacity. The fade-to-black overlay should track fadeToBlack in both the menu and the game. With showTrophy set, the menu group should still start one screen height up.